The generated Ebx types implement GetHashCode by repeating the same two magic numbers in every method: the FNV offset basis and the FNV prime. Some files write the basis as unchecked((int)2166136261) and others as -2128831035, so it is hard to tell that these are the same value or that every type uses the same scheme. I want the FNV seed and multiplier defined once, under a name that says what they are, and used by every GetHashCode. Every hash value must stay exactly the same, because equality and dictionary behaviour must not change.

Today each GetHashCode in this file starts from unchecked((int)2166136261) and folds in each field by multiplying by 16777619 and XORing in that field's GetHashCode. One method does this over SelectorType and RelativePosition. Another covers ten fields, from Text to IsChecked. A third covers CategoryReferenceName, CategoryName, CategoryImage and Stats. The other Ebx files use the same fold but write the seed as -2128831035, which is the same 32-bit pattern read as a signed int. Nothing is broken. The trouble is that the constants are copied everywhere in two spellings, so a reader has to check by hand that every type uses the same hash.

I plan to give the two values one home, FNV1Hash.Init and FNV1Hash.Prime. Every method, in this file and in the others, then refers to those names. I could have added a small helper that takes a list of field hashes. I am not doing that because it would change how these methods are shaped, possibly add allocation or boxing, and make some files differ from others. Keeping the fold inline and replacing only the literals changes nothing but the spelling. Field order stays the same, and it matters, since swapping two lines changes the result.

The types need care. Both constants have to be int. If Prime were uint or long, hash * Prime would widen, the XOR would produce a wider type, and assigning it back to an int hash would fail to compile. Init has to hold the wrapped value, which is the same as unchecked((int)2166136261). In this file I keep every unchecked wrapper around the multiply so it still wraps in a checked build. One of the other files computes FNV1Hash.Init * FNV1Hash.Prime as a leading term. If both are const, that is a constant expression, and it compiles only because it sits inside unchecked(...). Some other files compute hash * FNV1Hash.Prime with no unchecked at all. Those still wrap or throw according to the build's overflow setting, exactly as they do now, so I leave them as they are.

The wider job is to apply the same substitution in every generated Ebx type with an FNV-style GetHashCode, including the long one-line nested expressions. I also need to find where the shared constants are declared, or add them. Existing comments that quote 2166136261 or -2128831035 still describe the values correctly, so I leave them, though they now sit next to the named constants.

For tests, the key property is that hash values do not change. A test should build an instance of each touched type with fixed field values and assert its GetHashCode against the value the current literal-based code produces. Another should assert that two instances that are Equal give the same hash. A direct check that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619 would catch a mistyped constant at its source.